The test NewTrackFollowingClipWithABreakingPointBeforeTheStart fails on a clean machine. It writes a KML file into a "clip-tests" folder under the system temp directory, and that folder may not exist yet. The test should run no matter what state the temp directory is in.

Right now the test builds its path from Path.GetTempPath(), "clip-tests" and a GUID-based file name, then calls File.WriteAllText on it. File.WriteAllText creates no missing parent folders, so if "clip-tests" is not there it throws DirectoryNotFoundException before Runner.Execute is reached. Whether the test passes probably depends on another test, or the fixture's constructor, having made that folder first. That makes the outcome depend on test order. The Dispose on ClipTests probably deletes the folder too, which would break later runs. That still needs a look.

I fix this right where the path is built by wrapping the folder in Directory.CreateDirectory and taking its FullName. The call does nothing if the folder already exists, so repeated or parallel runs are fine. I could add a separate CreateDirectory statement, but the inline form keeps the one-line path setup. The GUID in the name still keeps files unique. To check the fix, the test should pass even when "clip-tests" is deleted beforehand.